The TemplateProxy web service client only reads the GSLB site-routing header on synchronous calls. Begin/End and event-based async calls skip it, so the next request can go to a stale site. All call styles should update routing the same way.

Right now the class overrides only the one-argument GetWebResponse(request) and reads the site header there. The SOAP client base class probably hands async responses (Begin/End pairs and the event-based Async methods) through the GetWebResponse(request, result) overload instead. So those replies never touch the header logic, and the routing value stays whatever the last synchronous call left. The fix is to override the IAsyncResult overload too. I'll move the existing header-reading body into one private helper that takes the WebResponse and returns it. Both overrides then call the helper, and the logic isn't duplicated.

The existing comment already accepts that concurrent calls overwrite each other and the last reply wins. That matters more once async replies also write the value, but the behaviour is unchanged. The ServiceProxy client has the same gap and gets the same treatment. A test should check that a Begin/End call and an event-based call each update the stored routing from the response header.